The friend relation values are named inconsistently: this game-logic code filters friends with FRIEND, REQUESTED and REQUEST, while the friend slot UI speaks of Accepted and RequestWaiting. The project is moving its enum members to one PascalCase style (dialog, world map, season and widget types too). The friend relation names should follow it, with each filter keeping exactly the relation it selects today.

Here the friend count and friend list keep entries whose Relation is FRIEND, the requested count and list keep REQUESTED, and the last list keeps REQUEST. The UI slot code checks Accepted and RequestWaiting for what should be the same values. So FriendRelationType is probably being settled as Friend, Requested and Request, and every reference has to match. My fix is a plain rename of each comparison to the matching PascalCase member. I am not adding aliases on the enum, even though the raid types in the party popup show old and new names side by side. Keeping two spellings for one value is exactly the confusion I want to end.

The risk is a mix-up, not logic. Requested and Request differ by two letters and sit in neighbouring getters, so each one must keep its own filter. The UI code's Accepted maps to Friend and RequestWaiting to Request. The enum's definition and any other users, such as packet handling or saved data that might go by name, still need a look. A test should fill the list with one friend of each relation and check that each count and list returns just the matching entries.